When a FOD test reaches its 10-minute wait step and the phase it measures (here the last rectified calibration phase) was never recorded, the test crashes instead of carrying on. It should treat the missing phase as zero elapsed time and wait for the full window.

Right now the code filters the phase list for RECTIFIED_CALIBRATION_PHASE and calls Last() on the result. It then takes Last() and First() on that phase's qIMsgs to work out how much of the delay window has already passed. If no such phase exists, Last() throws. A related file has a comment saying that exception is caught in RunFOD, so the test probably aborts rather than doing its wait. I'll switch to LastOrDefault() with a null-conditional to get the message list. When the list is null, maxduration becomes 0, so the remaining-wait arithmetic covers the entire delay plus the margin.

A try/catch around the block would also stop the crash, but it would skip the wait entirely. That is why I prefer defaulting to zero. The same pattern exists in the other FOD wait blocks (Phase3, CE, DigitalPing, configuration, power transfer, re-evaluation, max power), and they need the same treatment. The stale RunFOD comment should also be reworded. A test should feed in messages with no matching phase and check that the full window is waited without an exception. A second test should check that an existing phase still shortens the wait as before.